The touch type names on TouchEventArgs have been shortened, so TOUCH_OUT, TOUCH_END, TOUCH_DOWN and TOUCH_MOVE become OUT, END, BEGIN and MOVE. The gesture input handler still uses the old member names, so it no longer builds. Update it to the current names so touch-out dispatch and swipe/tap evaluation on touch-up keep working as before. Also drop any imports it does not use.

In this handler, when a touch leaves its target, currentTouchTarget gets a new TouchEventArgs built with TouchType.TOUCH_OUT and passed to DispatchTouchOut. This happens in two places. The evaluation routine decides isTouchup by checking touchEvent.Type against TouchType.TOUCH_END, and only a touch-up evaluates swipe and tap. TouchType no longer has those old names, so the file fails to compile. The companion touch code and the credits popup are moving to END, BEGIN and MOVE in the same way. I'll make it a rename with the same meaning. TOUCH_OUT becomes OUT and the TOUCH_END comparison becomes END. Nothing else changes, so the null check on touchEvent, which marks calls coming from the ticker, keeps that path out of swipe/tap evaluation exactly as before. I'm not adding aliases or a mapping layer, because the other callers are switching to the new names too.

This file probably no longer uses anything from the Ixtarex.Engine.UI.Log import, so I'll drop it. It would be worth confirming that with a build. The comment still says TOUCH_END. That is only wording, but I might update it. A test should check two things. A touch that leaves its target should dispatch an event of type OUT. Only an END event, and not a null ticker call, should trigger swipe/tap evaluation. Other places that still use the old names need a project-wide search.